In MassiveWebSocketClient, the default heartbeat timeout (10 seconds) is stored in a field named CloseTimeout2. That name suggests a second close timeout, not how long a heartbeat may go unanswered. The field should be renamed so its purpose is clear, with no change in behaviour.

The static field CloseTimeout2 is set to 10 seconds in the static initializer. The convenience constructor passes it as the argument right after DefaultHeartbeatInterval (20 seconds) when it chains to the full constructor. So it works as the default heartbeat timeout. It has nothing to do with CloseTimeout, which is a separate 15-second value. The current name makes a reader think there are two close timeouts, and someone could easily use the wrong one. I'm renaming it to DefaultHeartbeatTimeout so it pairs with DefaultHeartbeatInterval.

This is a pure rename. The value stays at 10 seconds, and the argument order in the chained constructor stays the same. I have to update the declaration, the assignment in the static initializer (which lives in another part of the partial class), and the constructor call together. Before finishing, I'll search the whole project for any remaining CloseTimeout2 references. There is no new behaviour to test, so the existing tests should pass unchanged. If a test exists for the default heartbeat timeout, it should still expect 10 seconds.